In the dialog that rebinds a monitor to a different sensor, things break when the sensor list does not arrive. A failed request leaves the dialog unable to fill its combo box, and pressing OK with nothing selected fails instead of doing nothing. The dialog should tolerate a missing or empty sensor list. OK should send a rebind only when a sensor is actually chosen.

Right now the load handler awaits sendGet for the sensor list and deserializes it straight into a List<SensorListEntity>. It then calls ForEach on the result. When the request fails, the deserializer probably returns null and ForEach throws. metroButton_OK_Click calls SelectedItem.ToString() on combox_JSCSelect without any check, so a click before the list arrives, or with an empty list, throws as well. setDefaultSelect returns 0 when the target is absent, and it does that even for an empty list. Index 0 does not exist in an empty list, so that default points at nothing.

My fix is three small guards. If the sensor list is null, the handler returns early. If SelectedItem is null, OK does nothing, so no rebind is sent and the dialog stays open. setDefaultSelect returns -1 for an empty list and keeps 0 for a non-empty list that lacks the target. The doc comment needs updating to match. I still need to confirm that the caller passes this result to SelectedIndex, where -1 means no selection. A test should cover three cases: an empty list gives -1, a missing target gives 0, and a null response followed by OK sends nothing.